When the card list is opened or refreshed, the already-selected cards are collected in the order they appear in the displayed list, not in the order the player picked them. The selected cards should follow their selection order so that anything relying on that order stays consistent.

In two places, initial setup and the refresh after clearing thumbnailList, I rebuild selectedCards by filtering infoList for entries with a positive Index. The comment says Index is the 1-based selection order and 0 means unselected. The filter keeps infoList's own order, though, which is the display order from onRefreshList. That order can change with sorting or filter conditions and has nothing to do with when each card was picked. So selectedCards ends up out of step with Index, and anything that treats the list as ordered by selection sees the wrong sequence.

The smallest fix is to sort the filtered entries by Index.Value in both places, so the list always runs in selection order whatever order infoList comes in. I'd rather do this than rely on onRefreshList returning selected cards first, because that ordering belongs to another part of the code. Both call sites need the same change or they drift apart again. I should still check what happens if two cards share an Index value. A test should feed a list whose display order differs from the Index order and check that selectedCards comes out ascending by Index, with unselected entries left out, both on open and after a refresh.